When a video ad is requested but no video turns up, the one-shot "finished" handler stays subscribed. A later ad that does play then fires it too, so the failed request also reports success and pays its reward. A failed show should leave nothing behind, so that a later video pays only once.

Today Show subscribes a one-shot handler to AdColony.OnVideoFinishedWithInfo, and the handler unsubscribes itself only when a video actually finishes. The caller's callback goes straight into CoShow. When CoShow finds no video and reports false, the handler stays attached to the static event. The next successful video then fires it as well, so the old callback gets true and its reward is granted a second time. The fix belongs where the failure is reported. I wrap the callback passed to CoShow so that it first removes onVideoFinishedWithInfo and then forwards the result. I keep the finished handler's own removal, because CoShow's completion and the finished event can both happen, and removing a delegate that is no longer attached does nothing.

Whether CoShow calls its callback on success too, and whether that can make the caller see the result twice, still needs a look. A test should fail the first show, close the no-ads popup, enable fill, show again, and check that the coins rise by one reward only, both on screen and in the save.